Device work on the Bluetooth loggers is unreliable. A logger I connect to by hand is not remembered, so after restarting or losing range the app never reconnects it on its own. The device buttons assume a link is already open. Realtime readings from a connected logger do not reach the live list, the scan row or the info panel. When the Bluetooth connection drops, nothing tells the user and the UI still shows the device as connected. I want device actions to connect when needed, live readings to show up, drops to be reported, and hand-connected loggers to reconnect automatically.

Right now `RunOp` wraps an operation between `SetBusy` calls. `DownloadNow` already relies on an `EnsureLink` step to decide whether a usable link exists, but that check does not exist yet. `OpenLink` only puts a link into `links` after the device accepts it, then calls `NoteConnected`, `UpsertScan` and `UpdateShowcase`. It does nothing with `autoSerials`, so `TryAutoConnect` only knows about serials added some other way. That is why a manual connect is forgotten.

For `EnsureLink` I want the smallest rule. With no `cur` it returns false. If `link` is non-null and `Connected`, it reuses it. Otherwise it calls `OpenLink(cur, false, pwd)`, and on success it adopts the result as `link` and takes `l.Pwd` as the current password, because opening may have asked for a different one. The `false` is the same `auto` flag `OpenLink` uses for its new rule: a connect that is not automatic adds `SerialOf(a)` to `autoSerials`. `HashSet.Add` is true only for a new serial, so `SaveAuto` runs only when the set actually changes. `DevAction` lets every device button share one wrapper: it runs inside `RunOp` and calls the action only after `EnsureLink` succeeds. The alternative is every handler checking the link on its own, as the existing `DownloadNow` comment says it does.

The realtime handler ignores bodies shorter than 4 bytes and addresses missing from `seen`. It decodes temperature with `Proto.AdvTemp`, the same path the advertisement uses, so the Fahrenheit flag stays consistent. It sets humidity only when `Proto.HasHumidity` says the model has it. It then updates `AppendLive` and `UpsertScan`, and calls `RefreshDevInfo` only when the reading belongs to `cur`. The loss handler has to be careful about a reconnect that raced it. It removes the `links` entry only if it still holds the same `Link`, and clears `link` only if that is the dropped one. Then it closes the link, writes one message to the log and the status bar, refreshes the scan row, and calls `UpdateButtons` and `RefreshDevInfo`, so the "Link" row no longer shows connected.

I also need small payload helpers. Command 7 takes a keep or release byte followed by the ASCII password, or four 0xFF bytes when there is none. The time payload goes through `Proto.Put32` with `NowUnix`; I should confirm that `Put32` really writes big-endian, as the comment claims. Password validation accepts exactly four ASCII digits, so Persian digits typed by a user are rejected; that may need a look. `SetProgress` clamps the value to the bar's range. Still to check: that `Link` raises the realtime and lost callbacks into these handlers on the UI thread, and that the buttons are wired through `DevAction`.

Tests should cover the following:
- Command 7 bytes: with and without a password.
- Password validation: "1234" passes; "123", "12345" and "12a4" fail.
- Loss handling: a stale `Link` must leave a newer `links` entry alone.
- Autoconnect: a manual connect adds its serial once, and an automatic connect does not.
- Realtime handling: a 3-byte body changes nothing.